The IF/ELSE IF/ELSE handling in the parsers tests and sets condition and repeat flag bits with bare numbers like 1, 2, 4, 12, 16 and 0x20. Readers have to rely on comments to know what each bit means. These should become named flags, so the same bit is used consistently across parsers and a mistyped literal can't pass unnoticed.

In this IF parser, when evaluation is already off, the loop sets bit 1 in the top condition flags before it starts. Each ELSE IF and the final ELSE then turn evaluation on only if that bit is still clear. The same bit is tested as 0x01 in the other parser's ELSE handling and set as 1 in ProcessBranchCond. Related bits are also bare literals elsewhere: 0x02 for ELSE seen, 0x20 for intra-row delete mode, 4 and 12 for markup, and 1 and 16 on repeat flags. Nothing ties these literals together, so anyone reading has to trust the comments.

I'll express each meaning as a shared named flag: PARSE_EVAL_OFF, PARSE_ELSE_PROCESSED, PARSE_IN_TABLE, PARSE_COND_INS_MARKUP | PARSE_COND_WAS_MARKUP for the old 12, and the repeat flags. The values must stay exactly as they are now. Repeat bit 1 (PARSE_RPT_WAS_MARKUP) and condition bit 1 (PARSE_EVAL_OFF) share a value but not a meaning, which is why they get separate names. The definitions probably belong in a shared base parser; that still needs a check. The loop bound 9 in ClearParaNums gets a name too. Existing tests of nested IF/ELSE with an outer false branch and of table-row deletes should pass unchanged.